Nested sort-order override canvases get the wrong depth. When a parent canvas recomputes child depths, every override canvas anywhere below it is treated as a direct child, including grandchildren. Their sort order should derive from their nearest override-canvas ancestor, so nesting layers correctly.

Both depth-propagation paths collect `children`, probably via GetComponentsInChildren, which returns the parent itself plus every descendant `SortOrderOverrideCanvas` at any depth. The loop only skips the parent itself (`child != parentCanvasList[0]` or `child != item`) and calls SetChildrenDepth with the parent's depth for all the others. A grandchild therefore gets its depth set relative to the grandparent, overwriting or racing with the value its real parent gives it. The ordering then depends on iteration order, not on the hierarchy.

I'm keeping the existing collection and adding a filter. For each candidate I start from `child.transform.parent` and call GetComponentInParent to find the nearest override canvas above it, then act only if that is the current parent. Starting from the transform's parent matters, because GetComponentInParent checks the object itself first and would otherwise return the child. Deeper levels still get their depth when SetChildrenDepth runs on their own parent, which I should confirm recurses the same way. A test should build three nested levels and check that each level's depth follows its immediate override parent.